After starting a new project or loading one from a file, the placeholder lists used in the mail text stay stale. They should refill as soon as a project is opened, so users see placeholders that match the project now in place and not the previous one.

Right now New and Load copy the values into Model, clear Dirty, and send the listeners only NotificationType.Populate. The placeholder lists for the mail text probably rebuild on ProjectModified, which ordinary edits raise but opening a project does not. So after New or Load those lists keep whatever they held before. I could make the placeholder consumers also react to Populate. But ProjectModified already means "refresh what depends on project content", and firing it after Populate keeps each meaning in one place. I still need to check that no ProjectModified handler sets Dirty, because the project has to stay clean after opening. I also need to check that each listener copes with receiving both notifications.

The order matters. Populate comes first so the bindings read the fresh values, and ProjectModified comes last, once the project is in place. In the existing settings-panel test I add a recording listener to order.Listeners and assert that the last two types it received, after New, are Populate then ProjectModified. I remove the listener at the end so it does not leak into later tests.